The small registry helper used for settings and the MRU list opens RegistryKey handles when it reads a value, checks that a subkey exists, writes a value or deletes a subkey, and it never closes them. Those handles pile up for the life of the process until the finalizer runs. Every registry operation in the helper should release its key as soon as the operation ends, and the existing behaviour should otherwise stay the same.

Each method in this helper opens a key and walks away from it. The read path calls Registry.CurrentUser.OpenSubKey(RegPath) and reads the value with GetValue. The write path calls CreateSubKey(RegPath) and then SetValue. The delete path opens the parent through CreateSubKey and calls DeleteSubKey. SubKeyExist opens a key only to test it against null. None of them calls Close or Dispose, so the native handles stay open until garbage collection, and the MRU code probably calls these methods often. I'll wrap the read, write and delete uses in using blocks. That way the handle is released even when GetValue, SetValue or DeleteSubKey throws, and the existing catch blocks still swallow the error. In the read path, retString has to be declared outside the using block so the null check after it can still use it.

SubKeyExist returns false when the key is null, so there is nothing to close on that branch. On the true branch I'll add a plain rk.Close() before the return. A using block isn't needed there because nothing between the open and the return can throw. A test should check that read, write, delete and existence checks behave exactly as before, including returning the default value when a key is missing.